When the robot chat panel asks for chat history (starting from the first record), the request should carry the company and robot of the conversation that is being opened. Today all three places that build this request read the ids stored on the panel. Those stored ids may still belong to the previous conversation, so the wrong history can load or the request can time out.

Three methods in this panel build a QueryChatHistory ClickMoreItemEventArgs in the same way. Each clears QueryFinish, sets IsQun to false, puts "0" in submitcontent, stamps QueryDateTime and starts timer2 to watch for the timeout. All three copy the company and robot ids from this.companyid and this.robotid. My reading is that each method probably has its own companyid and robotid in scope, as parameters or locals, describing the conversation it was asked to open. The qualified field access skips those values and takes whatever the panel held before. If the fields are only updated after the request is sent, or not at all on that path, the history request goes out for the previous robot.

The fix is to drop the "this." qualifier so the request uses the in-scope values, the same way the nearby code probably already does. I could instead assign the fields earlier in each method. That would change the panel's state before the request completes, and other handlers may depend on that state, so I leave the fields alone. Before making the edit, I need to confirm that each of the three methods really declares companyid and robotid. If one does not, the unqualified name falls back to the field and nothing changes there. A test should switch from one robot to another and check that the outgoing history request carries the new company and robot ids on every one of the three paths.